The team model still reaches the logged-in player through `Player.ID` and shows its messages through `FloatTip`. The rest of the client now gets the player from `PlayerSystem` and shows messages through `TipsManager`. Because of this split, captain detection and the check for our own departure from the team may read a different id than everything else. The team feedback messages also appear in a different place from other tips. Please move the team model onto the same player identity and tip display as the rest. Other code also needs a plain way to ask whether the player is in a team and which team that is.

Right now `getIsSelfCaptain` compares `m_toc_team_info.leader` with `Player.ID`. `Toc_team_leave` clears `TeamInfo` and dispatches "ui_team_leave" only when `proto.player_id` equals `Player.ID`. Several places in the model use `FloatTip.Instance.Float`: the kicked-from-team message, the repeated-invite warning, team created, and team joined.

Other code is already reading the player from `PlayerSystem`. The new `ModelManager` and `GFGameManager` do, and so do the config classes that used to go through `GameLogic.Hot`. If the team model stays on `Player.ID`, the two sources of the id could drift apart, and then a captain or our own leave would be misread. So I switch both id checks to `PlayerSystem.roleId` and move every float tip to `TipsManager.Instance.ShowTips`. The message text stays exactly the same.

Callers outside the model also need the team state. Opening up the `m_toc_team_info` field would leak its setter logic. Instead I add a public `EnteredTeam()` that wraps the existing `HasTeam`. I also add an internal `GetCurrentTeam()` that returns the raw `toc_team_info`, or null when there is no team. I keep that one internal because the proto type is internal-facing.

A teammate leaving must still not clear the team, and that path stays unchanged. The remaining uses of `Player.ID` and `FloatTip` elsewhere probably need a look so they move too.

A test should pin down three things. First, `getIsSelfCaptain` is true exactly when the leader equals `PlayerSystem.roleId`. Second, a leave message carrying another player's id keeps `TeamInfo`. Third, `GetCurrentTeam` returns null and `EnteredTeam` returns false before any team info arrives.